The instrument info object we build for a symbol leaves out several fields that the master data provides. These are the trading sessions by weekday and the special closes of particular days, the settlement time, the time-in-force values and order types the symbol accepts, and the underlying futures contract. Callers that need these for scheduling, order validation or option chains have to query the API themselves. The info object should carry them too, read and cached along with everything else.

At present the factory fills the info object from a series of api.GetInstrumentInfo calls plus api.GetExpirationDate. It then parses TickSize into TickSizeList and stores the object in infoCache under a lock, but only when that list is non-empty. I'll add string fields that default to "" like the others. Most can be filled in the same initializer with more GetInstrumentInfo keys: NewFormatOCT, SpecificOCT, SettlementTime, TradableTimeInForce and TradableOrderType. I'll keep them as raw strings rather than parsing them into session or enum types, which matches how the existing fields are treated. Parsing can come later once the formats are pinned down. A short doc comment notes that the session strings hold sessions by weekday and special-day closes, and that the master does not always provide them.

The underlying is different. It is not a simple info key, so I'll fill it after construction through GetUnderlying_F(symbol), alongside the tick-size parsing. That helper probably needs adding or checking elsewhere in the class. Because of the cache, an entry created before this change never carries the new fields, but the cache is presumably in-memory only, so a restart clears it. A test should check that each new field holds whatever the API returns for a symbol, stays "" when the master gives nothing, and that the cached object includes the underlying.